Moving or transforming one of these detail objects has no effect: after a TransformBy call with either a coordinate system or a vector, the origin point and the X/Y position values keep their old values. Transforms should actually relocate the object so that placement, copying and moving behave correctly.

Both TransformBy overloads call TransformBy directly on this.PtOrg. Since Point3d is probably a value type and PtOrg a property, the getter hands back a copy, the copy gets transformed, and then it is thrown away. The stored origin never changes, so the transform silently does nothing. The fix is to read PtOrg into a local, transform the local, and assign it back through the setter.

The object also keeps XPosition and YPosition, which probably mirror the origin's X and Y. If only PtOrg is written back, those two would go stale, so I set them from the transformed point in both overloads. It still needs a look whether the PtOrg setter already syncs them. A test should transform by a known vector and by a known coordinate system, then check that PtOrg, XPosition and YPosition all match the expected moved point.